The framework namespaces are being renamed from Dravonex to Argo, so `Assets.DravonexFramework` becomes `Assets.ArgoFramework` and `Assets.Extensions.Dravonex` becomes `Assets.Extensions.Argo`. The Android/Google Play social platform type still imports the old namespaces. It has to reference the renamed ones so the project compiles and stays consistent.

This social platform type file, in `Assets.Scripts.CommonImpl.SocialPlatforms.Types`, imports the core framework namespaces (Core, Helpers, Singletons, SocialPlatforms, PlatformConfigurations) under `Assets.DravonexFramework.Scripts`. It also imports the Android native social providers from `Assets.Extensions.Dravonex.AndroidNative.AndroidNativeSocial.SocialProviders`. The framework and extension code is moving to `Assets.ArgoFramework` and `Assets.Extensions.Argo`, with the new Android native plugin and achievement classes already declared there. Once that happens, these usings stop resolving and the file no longer compiles.

The fix is a straight rename of each Dravonex using directive. The body does not change, and neither does this file's own namespace. Sibling type files for Amazon, iOS and Facebook need the same treatment, and so do any other remaining references. I'll probably grep the whole project for leftover "Dravonex" usings. I'll leave string values such as the plugin identifier constant alone. A clean compile of the project is the real test.